The DictionaryChangesConnectAndDisconnectFields test in RegisterTests finds the Mode field's section by looping over the register's field keys and matching on its low bit. That lookup is roundabout and fragile. It can also leave the section null without the test making it clear why. The test should refer to the exact section it registered in the constructor, so the test reads directly and depends only on what it set up.

Right now the constructor registers the Mode field on the CTRL register with an inline BitVector.CreateSection(15, 8) and keeps no handle to it. DictionaryChangesConnectAndDisconnectFields then has to get that section back. It walks _register.Fields.Keys and takes the one whose Low equals 8. If key matching or the section layout ever changed, modeSection would stay null, and Remove would fail or misbehave for a reason unrelated to what the test is checking. I'd rather keep the section from setup in a readonly field next to _gain and _mode. The constructor adds it under that field, and the test uses the same instance for Remove and for the indexer assignment that plugs in the replacement LogicalRegister.

I'm not rebuilding the key with a fresh CreateSection(15, 8) in the test. Whether an equal-but-distinct section matches depends on how BitVector.Section implements equality, and that still needs a look. Using the registered instance avoids the question. The assertions stay as they are. Removing the section must disconnect Mode, so writing 0x22 leaves the register at "1100". Assigning the replacement at the same section must connect it, so 0x33 shows up as "3300". Those keep pinning down the disconnect and reconnect behaviour.